The library browser code carries redundant clutter: a LINQ query that does nothing but count a split string array, pointless ToString calls on values that are already strings, and extra parentheses. We want this cleaned up so the code reads simply and does exactly what it did before.

When the stored recent-search string is loaded, the code allocates a ten-element array that is immediately overwritten by RecentSearch.Split on commas. It then wraps the result in an identity LINQ query and calls Count just to see whether anything came back. Count on that query equals the array's Length, so I can split straight into RecentHistory and test Length > 0 before calling SetRecentHistory. After that, nothing in this file should need System.Linq, but I should confirm no other usage remains before dropping the using. The extra parentheses around objSearch in Convert.ToString are also noise and can go.

Behaviour has to stay the same. Split always returns at least one element, even for an empty string, so the Length check is true in the same cases the old Count check was. The related files get the same treatment by stripping ToString calls on strings such as cmbSearch.Text, node names and file names. For ColladaExtensions the removal compiles only if that constant is a string, which I should confirm. A test should pin down that an empty or comma-separated saved history still reaches SetRecentHistory with the same entries.